Tapping a world object such as the Facebook bench can be judged wrongly as a tap or a drag, because the press and release points are not real screen positions. The distance between press and release should be measured in actual screen pixels. Then a tap counts as a tap and a drag does not, the same way in every clickable world object.

Right now `Update` stores `m_ClickPos` as `Camera.main.WorldToScreenPoint(Input.mousePosition)` on button down. On button up it builds `mousePosition` the same way. But `Input.mousePosition` is already in screen space, so it gets treated as a world point and projected again. The result depends on the camera's position and projection, not on pixels. The tap-versus-drag distance check then compares numbers with no clear unit, and it can probably shift as the camera moves. The raycast beside it already uses `ScreenToWorldPoint(Input.mousePosition)` correctly, so I leave that alone.

The fix is to use `Input.mousePosition` directly for both points. I don't add a reverse conversion, because the threshold is meant to be in screen terms. The same pattern is copied into many other scripts (WorldChar, WorldShop, Sign, Dog and more), so each needs the same edit. Sign's comment also needs updating. The threshold value itself probably needs a check, since it now measures pixels. A test should confirm that a small press-release offset fires the action and a long drag does not, whatever the camera's position.